The Drift Genes skill should keep the queens swimming while the player is away: each hour offline should carry progress forward. On return, the offline progress pop-up should say how far they swam and what they earned, and the progress readout should show the new distance.

The skill tree tests so far cover skills that change fight stats, such as creature damage after a prestige. Nothing yet checks that Drift Genes affects the time away, so I need to check how the offline progress pop-up works out its message and whether the player's Progress moves on return. A test only on the stored value would miss what the player sees, so I assert on the screen: both the pop-up's messageText and the progressText readout.

The test loads a save whose SaveTime is three hours ago, with Progress 5, one auto creature at Lvl 10, and driftgenes at level 1. It expects the message to begin "While you were away your queens swam 30m and earned 102." and progressText to read "35m". That pins the hours counted, the distance added to the saved progress, and the earnings. The earnings are matched only as a prefix, so the exact number format after "102." stays open.